The order-count and sales-total charts plot wrong data in two ways. In yearly mode, each point is fetched using its distance from the chosen end year rather than from the current year, so any range that does not end in the current year shows figures from the wrong years. In monthly mode, the final month of the range is sometimes dropped, for example when the start date's day of month is later than the end date's. Both charts should show the correct figures for every year or month in the chosen range, including the last one.

In both chart routines, the yearly branch sets `years = endTime.Year - startTime.Year` and passes it to `GetYearOrderCount` or `GetYearSellTotal`. The monthly branch right below already computes its offset from `DateTime.Now`, and its comment says the offset is counted from the current month. So the query methods probably treat their argument as "this many years or months back from now". The yearly offset instead counts down to 0 at the end year. That only matches when the end year is the current year. A 2019–2021 range viewed in 2023 would plot the 2021–2023 data under 2019–2021 labels. The fix is to compute `DateTime.Now.Year - startTime.Year`, the same anchor the monthly branch uses. I also need to correct the comment, which currently states that the count goes down to offset 0 at the end year.

The monthly loop condition `endTime >= startTime` compares full DateTime values, day and time of day included. `startTime` probably advances one month per pass. If its day or time is later than `endTime`'s, it passes `endTime` while still in the end month, and that month is never plotted. I could normalise both dates to the first of the month before the loop, but that would also change the `startTime` value passed to `AddXY` for every point. Comparing `Year * 12 + Month` on both sides decides by calendar month only and leaves the plotted x values alone. The yearly loop already compares only `.Year`, so it does not have this problem. I make the same edits in the order-count routine and the sell-total routine so they stay consistent.

Tests should cover a yearly range that ends before the current year and check that each point's value matches the query for that exact year. They should also cover a monthly range where the start day is later than the end day, for example the 20th of one month to the 10th of a later month, and check that the end month appears with the right value. A single-month range and a single-year range that is also the current period should each still produce exactly one point.